Several catalogue screens let a user delete a row that student records still point to. A ward that a student's off-campus residence uses can be deleted, and so can a reward type used by a reward decision or a dorm room recorded as someone's residence. Those records are left pointing at nothing. These screens should refuse the deletion with the usual "in use" message, as the province screen already does when a province has districts. Rows that nothing uses must still delete normally. The same protection is wanted for dorm buildings used by residences, and for the level catalogue used by rewards, discipline and collective titles.

The catalogue screens all derive from frmDMBase. A definition declares its columns with Them_cot and can register dependent tables with Them_tham_chieu. The dorm building catalogue already registers svPhongKyTucXa on ID_nha_ktx. The province test shows what a refusal looks like: a single message box containing "vì đang được sử dụng". The ward, reward-type and dorm-room definitions register no references at all, so delete probably goes straight through even when svNoiNgoaiTru or svKhenThuong rows point at the row.

The fix belongs in those definitions. I'll register svNoiNgoaiTru on ID_phuong for wards, svKhenThuong on ID_loai_kt for reward types, and svNoiNgoaiTru on ID_phong_ktx for rooms. Buildings also get svNoiNgoaiTru on ID_nha_ktx, since a residence can name a building directly. The level catalogue gets svKhenThuong, svKyLuat and svDanhHieuThiDuaTapThe on ID_cap. I prefer this to database foreign keys or a per-screen delete override. The base class already has the check and the message, and every other catalogue uses the same declarative pattern, so a user sees consistent behaviour.

For the test I want one helper reused across the three screens. It first closes any open MDI child whose Tag matches the function ID, so an earlier test's open screen doesn't leak state. Then it opens a fresh screen with MainWindow.OpenScreen and adds a row through the screen's own add path, Them, asserting that no errors come back. Next it inserts a referencing record with raw SQL, passing the new key as @ID, read from Dong_hien_tai(Cot_khoa). Deleting that row with Messages answering Yes must produce exactly one message containing the "in use" text. Then it adds a second, unused row, deletes it, and checks that a count on Bang by Cot_khoa returns zero. That proves the reference check doesn't block ordinary deletes.

There are a few edge cases. The residence rows use ID_sv 0, which probably works only because no constraint ties it to a real student; I should confirm that. A room needs a building, so the test inserts one with InsertIdentity and uses a code prefix (P9) to stay clear of other data. Reward rows need So_QD, Hoc_ky and Nam_hoc filled in. The function IDs are 27995 for wards, 2794 for reward types and 27994 for rooms.

The test covers wards, reward types and rooms. The building and level registrations follow the same mechanism, so I'll leave them out of this test. They could get the same helper later if needed.